Buying a garage zone does nothing visible right now. The locked panel stays up, the unlocked panel never shows, and the price label is never filled in. The unlock button also never turns to show whether the player has enough money. Unlocking a zone should swap the panels and announce the unlock, the price should show the zone's cost, and the button should be colored by affordability. Without this, zones can't be bought or restored.

Right now the zone component has empty UnlockZone and CheckUnlockStatus methods, and a comment admits that nothing swaps the panels, reads cost or applies the colors. The fields exist (lockedPanel, unlockedPanel, priceTxt, unlockBtnBg, canUnlockClr, lockClr, cost), but nothing uses them. The tests and the garage scene also set a slots array on the zone, so it needs a public MC_Slot[] slots field as well.

UnlockZone should hide lockedPanel, show unlockedPanel, and raise MC_Managers.Instance.onZoneUnlocked so that listeners react. I'm adding UpdateUI, which writes cost into priceTxt and then calls CheckUnlockStatus. That way the price and the button stay in sync from one call. CheckUnlockStatus compares MC_PartsManager.Instance.money against cost. Money equal to cost counts as affordable and gets canUnlockClr; anything less gets lockClr.

Whoever calls UpdateUI and UnlockZone, probably the circuit manager when it restores zonesUnlocked, still needs a look. Tests should check the panel states, the price text, the button color at the boundary, and that the event fires.